The claim screen (レセプト作成画面) can show a month's claim file as a tree and edit its records, but it cannot produce the paper claim form (調剤報酬明細書) for a claim. Pharmacies that submit on paper, or that only want to check a claim visually, have no way to see or print it. The screen should be able to preview and print the form for the selected claim, or for every claim of the selected payer. The form needs the patient's name, the insurer number, the insurer's claimed total in its box, the drug lines, and the insurer record in the OCR area at the bottom. This should be covered by a test.

The claim screen shows the month's file as a tree, organised by payer. Below that come each claim's records: the insurer, the prescription basics, the drugs, and the basic fee and pharmaceutical management records. Nothing in the screen turns a claim into the paper form. I am adding a print data item built from one claim's Cレセプト共通Model and a document that lays it out on A4. The screen gets two keys, プレビュー and 印刷, which use the claim under the selected node or, when no node inside a claim is selected, every claim of the selected payer's file.

On the test side, the existing print tests in this file already drive documents through BeginArgs and PageArgs with a RecordingGraphics. So I can print a page without a printer and then inspect the strings drawn and where they landed. The catch is that PageArgs always returns null for PageSettings. The claim form probably needs the paper size from the page settings to scale its 69-row grid to the page, so a null would either crash or misplace things. I am giving PageArgs an optional settings parameter that defaults to null. That keeps the existing callers unchanged. ModifyBounds also has to pass the settings along, otherwise any document that calls it would lose them partway through a page.

For data, I would rather not hand-build records. The ClaimData fixture plus MonthInputForm.Calc for July 2024 already produce a real claim under 社会保険診療報酬支払基金, and other tests depend on the same data: a patient 山田, insurer 01130012, and ロキソニン錠60mg at 3 a day. Because that setup sets the DataDirectory, the class has to join the "DataDirectory" collection. It also has to swap RPPCFG.Instance for a Tokyo pharmacy configuration and restore the old one in Dispose, so that other tests don't see the change.

The assertions need to pin down what is easy to get wrong. The form must fit on one page, so HasMorePages should be false. The name 山田　太郎 and the insurer number 01130012 must be drawn as exact strings. The drug name must appear within a drug line, and the form uses full-width characters here (ロキソニン錠６０ｍｇ), so the test has to use that spelling too. The total is the one I care most about. It should be 97, right-aligned in 11 columns, and it must sit in the insurer's 請求 box on row 60. I check the row by dividing the drawn Y coordinate by PAPER_HEIGHT/69, which tests the placement and not only the value. The OCR line should start with "HO,01130012,", the insurer record as it appears in the claim file.

The edge cases mostly belong to the document: claims with public-expense payers, underlining of the drugs they cover, and claims that spill onto a second sheet. This single-claim insurer-only case doesn't reach them, so I keep the test focused on the basic layout. The bitmap and Graphics are disposed along with the document. Other tests adjust their expectations for Shift_JIS width padding, which probably comes from a shared helper that the form's column layout also uses.